Stopped sound effects are never taken out of the active effects list in SoundManager. They stay there with a count of zero, so the list keeps growing, and later stop, fade and parameter calls still act on sounds that are already gone. FadeSound also runs its completion callback once per effect (and again for music) instead of once. SetSoundParameter with EVERYTHING does nothing to effects when no music is playing. I want stopped effects to leave the list, fade callbacks to fire exactly once, and parameters to reach effects whether or not music is playing.

When `Stop` finds a clip in `_currentEffects`, it sets that entry's `Count` to 0 but leaves the entry in the list. Every later pass over the list still sees it. I'll remove the entry with `RemoveAt(index)` right after zeroing `Count`. That breaks the stop-all branch for FX, which walks `_currentEffects` by index and calls `Stop` on each entry. Once `Stop` removes items, an index loop skips every other clip. So the loop should run over a snapshot taken with `ToArray()`. That is simpler and clearer than walking the list backwards. The early `return` just before the zeroing is probably the path where an effect is still referenced elsewhere. I leave it alone.

In `FadeSound`, each effect's `FadeCoroutine` gets the same `callback`, and the music fade probably gets it too. A caller that expects one notification gets N+1. I'll work out up front whether music will fade: the MUSIC flag is set and `_currentMusic` is non-null. If music will fade, the effects get no callback. If not, only the last effect in the list gets it. This assumes all fades share the same `time`, so the last one to start finishes at about the same moment as the others. That seems good enough here.

`SetSoundParameter` currently returns early when `_currentMusic` is null, even for EVERYTHING. That silently skips the effects branch. Folding the null check into the music condition lets control fall through to the FX handling.

Tests should cover these cases:
- Stopping all FX with three effects playing leaves the list empty.
- A stopped clip no longer appears in the list.
- Fading FX and music together invokes the callback exactly once.
- Fading FX alone invokes the callback exactly once.
- Setting a parameter with EVERYTHING and no music still reaches the effects.